In the preferences view model, the getter for the data-logging file-generation-frequency options builds a dictionary into a local variable and then returns that variable. We want the temporary removed so the getter reads directly, matching the cleanup in nearby view models, with no change in behaviour.

Today the getter creates a new Dictionary<string, DataLoggingFileGenerationFrequency> on every read. It maps localized WorkflowStrings labels to the PerDevice, PerBatch, PerWeek and PerMonth values, plus at least one more entry between them. It stores the result in a local named dataLoggingFileGenerationFrequency and returns it on the next statement. The local adds nothing. The plan is to return the collection initializer directly. The same pattern is being collapsed for the configuration-modes dictionary and for a few one-shot objects elsewhere, so this keeps the style consistent.

Behaviour has to stay identical. A fresh dictionary is still built on each access, the entries and their order are unchanged, and the existing comment still holds: if two localized labels ever match, construction throws. I'm not caching it, because that would change when localization is read. A test should check that the getter returns the expected label-to-value pairs.